The incoming-call test hands the connector a locally built UccNewCallEvent whose state is RINGING_CONTINUE. The real back end sends CallStateIncoming, and WCF deserializes it for the callback. So the test can pass while the live path, where the event arrives through WCF, is broken. The test should feed the connector exactly what the callback receives in production.

Right now the test constructs the client-side UccNewCallEvent with a client-side UccCall directly and calls connector.OnUccEvent with it. That skips the contract mapping between the back end's UccAPI types and the client's types. It also uses a call state, RINGING_CONTINUE, that the back end probably never sends for a new incoming call. Any mismatch in data contract names, namespaces, known types or enum member values would go unnoticed. The assertions on LINE_NEWCALL and LINE_CALLSTATE would still pass.

I build the event as the back end does: a UccAPI.UccCall in CallStateIncoming, wrapped in UccAPI.UccNewCallEvent. I write it with a DataContractSerializer declared for UccAPI.UccEventBase. Then I read it back with a serializer for the client's UccEventBase, cast it and pass it to OnUccEvent. Declaring the base type on both sides matters. It forces polymorphic resolution through known types, as the callback contract does, instead of reading the concrete type directly.

I am not spinning up a real WCF channel. That would be heavy, and the serializer alone covers the mapping. The existing single-event assertions stay as they are. They now also pin down that the mapped state still produces exactly one LINE_NEWCALL and one offering LINE_CALLSTATE. Only the System.IO and System.Runtime.Serialization usings need adding.